The test suite repeats the same lambda every time it answers a modal dialog by clicking a button. It finds the button among the form's controls by its caption and calls PerformClick on it. This appears in the widget installer tests, for the Yes/No confirmation prompts, and in the region configuration tests, for OK and Cancel. The repetition makes the tests noisy and the intent harder to read. A change in how buttons are located would also have to be made at every copy. Pressing a dialog button by its caption should read as one plain call.

Today each handler passed to Dialogs.Answer does the whole job inline. It calls dialog.Controls.OfType<Button>().Single(b => b.Text == ...).PerformClick(). In this file that happens four times: the executable-copy confirmation during install, and the upgrade prompts where "Yes" is pressed twice and "No" once. The region tests in another test file do the same thing with "OK" and "Cancel". Nothing is broken. The problem is duplication and readability: the interesting part of each line is the caption, and it is buried in LINQ.

The shared helper class that owns Answer already has a static helper that clicks a menu item by text via dialog.Menu.MenuItems. It also has a Find<T> for single controls. So the natural place for this is a sibling static method there, Press(Form dialog, string text), that wraps the exact same expression. I considered building it on Find<T>, but Find<T> expects exactly one control of the type, and these dialogs have several buttons, so a text filter is needed. A general extension method on Form would also work, but it would break from the existing style of static helpers called through Dialogs.

The behaviour must stay identical. Single still throws if there is no button with that caption or if there are several with it, which is the strictness the tests rely on. Only direct children of the form are searched, as before, so a button nested in a panel would still not be found. I am not widening that here. PerformClick stays the action, so the dialog's result and closing keep working exactly as they do now.

Every inline click site gets switched over: the three "Yes" handlers and the one "No" handler here, plus the "OK" and "Cancel" presses in the region tests. Even the one "Cancel" press passed directly as an argument stays a lambda, now wrapping a single Dialogs.Press call. This is a pure refactor, so no new test is needed. The existing assertions already pin it down: the upgrade question text and count, the configurator calls, the version attributes, and the stored region values.